The loop in ProgressFixator that walks the game settings' progress fixes calls each element `kvp`. That name suggests a key/value pair, but what it holds is a fix identifier. Readers then look for keys and values that are not there. The loop should read plainly as iterating over fix ids, with no change in behaviour.

The loop takes each entry from gameSettings.GetProgressFixes(). It checks IsFixApplied, reads the fix's stages with ReadFixActions, runs them through ProcessActionStage when the result is not null, then records the fix with ApplyFixToProgress and sets chapterIsFixed. IsFixApplied, ReadFixActions and ApplyFixToProgress each receive the loop variable as a single value. It is never split into a key and a value, so the name `kvp` is misleading. I'm renaming it to `fixId` so the code matches what the loop actually carries.

This is a rename of a local variable only. The control flow, the null skip, and recording the id even when loading fails all stay as they are. I'm not changing the element type or the signatures of the helper methods. I'm only fixing the local name. No other code refers to a loop variable, so nothing else needs to change. A test would simply confirm that applied and unapplied fixes are handled exactly as before.